OrderMgr has two readability problems. The CAD capture routine keeps the room UI's visibility in a local called `flag`, so a reader cannot tell what the value is for. The save-response handling wraps every JsonData lookup in a pointless `(object)` cast before calling ToString, which makes simple field reads noisy. This is cleanup only. The captured image, the restored UI state, the tips shown and the order ID taken from the server reply must all behave exactly as they do now.

In the capture code, `flag` is set from `HouseMng.UIactive` just before `HouseMng.SetRoomUIActive(true)`. After the camera is destroyed and the image is encoded, `flag` goes back into `SetRoomUIActive`. The comment above it already says the value is kept so it can be restored. I am renaming it `roomUIWasActive` so the name says the same thing, and I am changing both the declaration and the restore call. It is a local, so nothing outside this method depends on it.

In the save coroutine, each of `data["code"]`, `data["data"]` and `data["id"]` is cast to `object` before `ToString()`. ToString is a virtual method, so the cast only changes how the call is bound at compile time. At run time the JsonData override still runs either way, so dropping the cast should not change any string. I am not adding a null check. A missing or null field behaves the same with or without the cast, and changing that is out of scope. I am not touching the comparison against "200", the `LoginSucces.Saved()` branch, the failure path that sets `saveFailed` and waits two seconds, or the tips calls. Chinese comments that are already there stay as they are.

No other call sites need changing. A regression check should confirm that a capture still restores the room UI to whatever state it had before. It should also confirm that a successful save of a new order still takes `OrderID` from the reply's "id". A reply whose code is not "200" should still show the "data" text as a tip and mark the save as failed.